In the SytaLin factory method that builds one protocol object per interface, the local holding the result is called ressiv. The name is unclear and says nothing about what the variable holds, which is the communication interface object chosen by protocol family. It should get a descriptive name so readers can follow the method. This is part of a wider naming cleanup. The behaviour must stay exactly the same.

Today the method computes a family type from bProtocolType, treating 15 as MODBUS and otherwise calling IFCTYPE.GetFamilyType. It then switches on the family and assigns a new ISO1745, Modbus, VeltaRen.Profibus, Canbus or MSIOPCClientDLL(m_cache) to ressiv. Any other family sets it to null. An exception is logged through m_cache.AddMessageToLogFile with the "(DV9)" prefix and leaves the variable null, and the variable is returned at the end. The only problem is the name ressiv, whose meaning is unclear. Since the value is the chosen communication interface, I'll call it comIfc, which matches the Ifc abbreviation already used in IFCTYPE and enumIfcFamily.

The rename is purely local. It has to cover the declaration, every case assignment, the default branch and the return. Nothing outside the method can refer to a local, so no callers change. The object return type, the family mapping, the exception handling and the log text all stay the same. I'll keep the redundant null assignment in default rather than restructure the switch, so the change stays a plain rename. Other files get similar renames in the same cleanup, such as DeleteOldKS1008Prog and thisLock1, but they don't touch this method. Any existing test of this factory should still pass unchanged: each family gives its type, an unknown family gives null, and a throwing constructor gives null with the log entry.